The web view treats any host whose name merely ends in the same letters as our domain as if it were ours. A lookalike domain without a dot before our name then loads inside the app instead of opening externally. Only our domain and its real subdomains should count.

In CrossPlatformWebViewHandler, two places decide whether a host is ours, and both use a plain EndsWith on the bare domain name. OnReceivedError uses it to choose whether a Timeout or HostLookup error gets our special handling. The navigation check uses it to choose between loading in the web view and launching an external activity. Because the suffix has no dot boundary, an unrelated host that just ends in those characters passes both checks. So it stays in the app and also gets our error handling.

I'll match the host exactly against the bare domain, or with EndsWith against the domain with a leading dot. That keeps the apex and every subdomain working. I could parse the host into labels instead, but two string checks are enough here. In the navigation check the negation has to be applied to both conditions, so the host is external only when it is neither the apex nor a dot-subdomain. The check should probably still be case-insensitive; I should confirm whether Uri.Host already lowercases. Tests should show that a lookalike host starts a VIEW activity, while subdomain pages still load in the web view.